The `AddActionButton` override in the dragon knight building controller names its `ref List<CityCircleBtnPara>` parameter `ftl`. That name is unclear and says nothing about what the list holds. The dragon lair controller's override has the same problem. Anyone reading or extending these methods has to work out that the list is the ordered set of touch-circle button parameters. The parameter should have a descriptive name, used the same way across these overrides, and the buttons produced and their order must stay exactly as they are.

At present `AddActionButton(ref List<CityCircleBtnPara> ftl)` fills the circle menu in a fixed order. It adds `dk_detail` first and sets that button's red point from the talent, equip-slot and enhance checks on `DragonKnightSystem`. While a forge job is running (`ForgeJobId > 0`), it adds `actionSpeedup`, and it may also add a gold speed-up `CityCircleBtnPara` that it builds on the spot. After that it always adds `dk_forge`, `dk_enhance` and `dk_armory`. The doc comment says this order is the order shown in the touch circle. The only issue is the parameter name `ftl`, which is opaque.

I'm renaming it to `paraList` so it matches the element type `CityCircleBtnPara`. I'll apply the same rename in the dragon lair override, which passes the list on to `base.AddActionButton(ref paraList)` and then appends its dragon buttons, so both overrides read alike. In C# a parameter name is not part of the override signature, and callers pass the list positionally with `ref`. The rename should therefore have no effect on overriding or on call sites. The base-class declaration may still use `ftl` or some other name. That is a consistency question, not a correctness one, and it is worth a look. If any caller uses a named argument, it would break, so I'll search for that before finishing.

Nothing about behavior may change. Every `Add` call keeps its position, the forge-job conditions stay as they are, and the zero-time guard on the gold button stays. A test, or a manual check, should confirm the button order both with and without an active forge job, and that the gold button appears only when the job has time left. The red-point result on `dk_detail` should also be unchanged.